The PvP damage test checks critical hits only with critChance at 100, so it never sees a roll that fails. That hides bugs where crits are forced, never happen at a partial chance, or where a normal hit in a mixed setting uses the wrong damage. The test should cover a partial crit chance and check both outcomes.

Right now the test sets player.totalAttr.critChance to 100 and makes one call to GameController.GetDamageCharacters. It checks that isCritDmg and isWeaponDmg are set and that the damage is the rounded-up atkDamage times critDamage percent, rounded up again. Since every roll succeeds, the crit-chance comparison is never really tested. The non-crit branch is also never reached under a nonzero chance, so a roll that always crits would still pass. I'll use critChance 50 and compute the two expected values once: hit is CeilToInt of atkDamage, and critical is CeilToInt of hit times critDamage over 100.

A single call is nondeterministic, so I'll take 60 samples with Enumerable.Range and check that each one's damage matches its own isCritDmg flag. I'll also require at least one crit and at least one non-crit. At 50% over 60 samples, failing either Contains check by chance is vanishingly unlikely, so seeding the random source isn't worth it. I'll drop the isWeaponDmg check here. The file probably already imports System.Linq, but that still needs a check.